The report manager only works on Windows. Every path it builds glues the chosen folder to sub-folders and files with a hard-coded backslash. On Linux or macOS, opening a valid report folder that holds "Informe" and "Ejercicio-N" still shows "No valid path loaded". Creating, deleting, renaming, moving and switching sections also fails, because the files it reads and writes don't exist under those names. All of these should work on any operating system, with the same folder layout and the same LaTeX output as today.

Every place in FileManager that forms a filesystem path concatenates strings with a literal backslash, as in path + @"\Informe" or path + @"\" + name. SetPath checks Directory.Exists on two such strings to decide whether the folder is a report. On a Unix system a backslash is an ordinary filename character, not a separator. So the check looks for a sibling entry literally named something like "report\Informe", which doesn't exist, and the whole tool refuses the folder. Even if it got past that point, the Header.tex and Informe.tex paths, the temp files, the template copy from Ejercicio-N and the new section directories would all be wrong in the same way.

The fix is to build every path with Path.Combine, passing each segment separately. That means "Informe", "Informe.tex" and "Ejercicio-N", "ImagenesEjercicioN", "pend.jpg" rather than a pre-joined string with slashes inside. I could swap the backslash for Path.DirectorySeparatorChar and keep the concatenation. That works, but it is noisier, and it still produces a doubled separator if the selected path ends in one. Path.Combine handles that case and reads more clearly. The per-section images folder is named "Imagenes" + name, so that piece stays a concatenation inside one segment.

Consistency matters more than it looks here. The folders list stores full directory paths, and lookups such as folders.IndexOf in SetBeginDocOn, SetBeginDocOff, DeleteSection, CheckExistance, GetFolderState, SetSectionName and MoveSectionDown compare by exact string. CreateNewSection adds entries with the same Path.Combine(path, name) form the lookups use, so those two agree. The entries SetPath fills are probably from a directory enumeration, which joins with the native separator. That should match Path.Combine on each platform, but I want to confirm it. CheckValidFolder compares enumerated entries against the ".idea", "Informe" and "Ejercicio-N" paths by string equality, so it has to use the same joining or those folders will show up as sections.

I must not touch the LaTeX strings. Lines like \input{../name/name.tex} and \section{...} are document content. They already use forward slashes, which LaTeX expects on every platform, and the leading backslash there is a TeX command, not a separator. Only path strings passed to Directory, File, StreamReader and StreamWriter calls, or added to, looked up in or compared against the folders list, change. The names of the temp files temp.tex and tempI.tex, and the File.Move back over the originals, keep their current behaviour.

One edge case is worth a look. Path.Combine returns its later argument unchanged when that argument is rooted. A section name typed with a leading separator would therefore no longer land under the report folder. The old code would have produced a different odd path in that case, so behaviour changes there, and the input handling that feeds these names probably deserves a separate look. Trailing separators on the chosen folder now collapse cleanly instead of doubling.

Tests should run on a non-Windows machine against a report folder built in a temporary directory. Opening it should show the folder as the current path and list the sections in the order Informe.tex gives. A folder missing Ejercicio-N should still show "No valid path loaded". Creating a section should copy the template .tex and pend.jpg into the new folder and its Imagenes sub-folder. Deleting, renaming, moving and switching modes should rewrite Header.tex and Informe.tex as before. The .idea, Informe and Ejercicio-N folders should never appear as rows.